The pane-state calls in the shape owner's refresh and invalidation paths have misleading names. The call that only marks a pane's content as dirty, the one that sets all of a pane's dirty, display and view-option flags at once, the check that gates outline hit-testing, and the clipping call that narrows a range in place all read as something else. Meanwhile shape elements are getting their own "invalidate" meaning: an out-of-date drawing that the renderer lets go of. Pane code should say plainly what each step does, so the two meanings don't get confused. Behaviour must stay exactly as it is.

In this owner, each pane's viewport model is refreshed, checked for dirty cells, or range-invalidated through its layout. Whenever that reports a change, the code calls `InvalidateRegion(DirtyFlags.Content)` on the model's state and then `ApplyRefreshFlags(StyleFlags.Cells)`. The full-repaint path calls `Invalidate(DirtyFlags.All, DisplayFlags.Flag2, ViewOptions.Value0)` on each state before `ApplyRefreshFlags(StyleFlags.FullRepaint)`. Range invalidation builds a fresh `Range2` per pane, and the existing comment already says "Clip narrows it in place", yet the call is `Adjust`. The outline hit-test loop skips panes whose state answers `IsInvalid()`. None of these names describe what the calls do. They also clash with the new element-level `ShapeBase.Invalidate`, which releases a shape's renderer resources. In the same set of changes, `Workbook` and `IsPrinting` become method calls.

I am renaming the call sites rather than wrapping the old names. The calls become `SetDirtyFlags` for the content-only case, `SetAllFlags` for the three-argument case, `Clip` to match the comment, and `HasColumnAnchor` for the hit-test gate. Keeping the old names as aliases would leave both vocabularies alive, and "invalidate" would still mean two things. The arguments and the surrounding control flow stay the same: the same flags are passed and the same `ApplyRefreshFlags` values follow. This is a naming change, not a behavioural one. The hit-test gate needs the closest look. The name `IsInvalid` suggests a validity test, but the new name says the state reports a column anchor. I still need to confirm in the state type that this is the same predicate, so the outline hit-test runs for exactly the same panes as before. The state and clipping types themselves, and any other callers of the old names, must be renamed alongside this code.

A test should pin down several things. Each refresh path still sets the content dirty flag and requests the cells refresh only when the model reports a change. A full repaint still sets all three flag groups on every pane. Range invalidation still clips each pane's own copy of the range. And outline hit-testing is still skipped for the same panes.